Several methods in the Google Drive export helper name their parameter "mineType" instead of "mimeType". Everywhere else the code already says "mimeType", so the typo is inconsistent and confusing. It also shows up in IntelliSense and in named arguments. The parameter should be called mimeType throughout, and behaviour should stay the same.

GetDocumentType, GetDownloadUrlForGoogleDoc and the private GetExportTypes all take a parameter spelled "mineType". The method just above them already uses "mimeType" when checking _exportLinksConfig.ContainsKey. The logic is unaffected. Each public method forwards the value to GetExportTypes, which looks it up in _exportLinksConfig, and the first element of the result is then used as the key for _exportDocumentType or _exportConvert. I am only renaming the parameter and its uses inside each body. Lookups, the null handling and the URL built with "/export?mimeType=" all stay the same.

Renaming a parameter does not break positional callers. It does break any caller that passes it by name, as in mineType:, so I probably need to search the solution for that. The private method only has local callers. I'm deliberately leaving the existing behaviour untouched, so nothing new needs testing. The existing tests for these methods should still pass as they are, and compiling the whole solution will catch any named-argument caller.